In the insurance report's detail loop, the local flag deciding whether an "Each" quantity of 1 is printed in the spacer cell is named `logic`. That says nothing about its purpose. It should get a name that states what it controls, so readers don't have to trace its use. Report output must not change.

Inside the loop over `detailList`, each pass declares a constant `Each` equal to 1 and a boolean `logic` initialized to false. Later, when `logic` is true, the code writes `Each` into the `dtlSpacer` cell of the current row and right-aligns it. The variable name hides that this is simply the "show quantity" switch. I'm renaming it to `showQuantity`, which matches what it gates. Adding a comment instead would leave a vague name at the use site, so the rename is the better choice. It's a purely local rename of two occurrences in the same scope, so nothing outside this loop is affected.

I need to check whether anything between the declaration and the `if` assigns `logic`. Every such assignment has to be renamed too, or the build breaks. No tests are needed beyond confirming it compiles and that the rendered rows look the same as before.